The admin login server has changed two things. The top-level administrator account is now 10001, not 1. Its relogin reply now carries the account id and the account name together, separated by a comma, instead of a bare id. The search-engine admin pages still check for account 1, so the real administrator loses the "基本设置" tab and the "管理员" link. Restoring a session from the cookie also breaks: the reply cannot be parsed as a number, and the displayed name comes from the cookie rather than from the server. Admin pages need to follow the new account id and the new reply format.

Today this page makes the same check in several places. All three branches of the navigation in Load, and the top bar in Control4, unbox the session value "adminserveraccountid" as Int32 and compare it with 1. Only that account sees the settings tab and the administrators dialog link. When there is no session, Control2 sends the cookie data to the admin server's login.ashx with _action=relogin. It then stores Int32.Parse of the whole reply as the id, and takes the display name from the first comma-separated field of the local cookie.

Both assumptions are now wrong. The privileged account is 10001, and the reply has the form "id,name". Int32.Parse on the whole reply now fails. Even if it did not, the name would still come from the cookie, which is not the authoritative source. The fix is to split the server's reply: the part before the first comma becomes the id, and everything after the first comma becomes the name. I use Substring from IndexOf(',') + 1 rather than taking a second split field, so a name that itself contains commas stays whole. If the reply has no comma, IndexOf returns -1 and the name falls back to the whole reply, while the id parse still sees the full string. A non-numeric id still throws as it did before.

The literal 10001 goes into each comparison directly, matching the sibling pages: setting, collectinfos, and the advertisement server's top bar all receive the same edit. The number lives in several files, so every copy has to change together. The pages not shown here still need a look for leftover checks against 1, and so does any admin-server code that issues or checks ids. I also add a namespace-level alias that points DateTime at System.DateTime, the same as in the other pages. It is probably there to keep DateTime from resolving ambiguously against another type brought in by the BLL usings, though that needs confirming.

A test should pin down four things. With session id 10001, the settings tab and the administrators link render; with id 1, they do not. A relogin reply of "10001,张三" yields the integer 10001 and the name "张三". A reply whose name contains a comma keeps the full name. An empty reply still takes the else branch, as before.